In the routine that finds where the last line of annotation text ends, the character-count and line-count results of the text measurement land in each other's variables, so a comment has to warn readers about it. Each result should live in the variable whose name matches its meaning, with placement and fill behaviour unchanged.

The loop calls g.MeasureString with out ln, out cp. That overload yields characters fitted first and lines filled second, so ln ends up holding the character count and cp the line count. The comment says as much. The code still works: the loop compares ln with the remaining substring length, advances iStart by ln, and the final "annotation is filled up" check tests ln < strSub.Length. But anyone reading ln as "lines" and cp as "characters" gets it backwards. The trap is in the naming, not the logic.

I'd rather rename by passing out cp, out ln and use cp wherever a character count is meant: the finish test, the iStart advance, the second measurement over r.Size, and the early return. Then the comment's first sentence about the swap can go, while the example about 23 characters stays. The alternative, renaming the locals themselves, would touch their declarations as well. Behaviour should be the same afterwards. I still need to check the rest of the method for later reads of ln or cp, since those would now get the other value. A test should pin down that multi-line text still puts the point after the last line's width, and that overflowing text still returns early.